Opening a .csv trace in the viewer does not give a usable waveform. The arrays that the reader and the later display steps depend on are not prepared, so nothing usable is plotted. Trace events are also not located when a trace is displayed. A .csv trace should open and display like an .sbk trace, with its events found and annotated.

In the .csv branch of the file-load path, the code calls readCSVFile on _otdrFile and does nothing else. readCSVFile fills RawWaveform in place, so the array has to exist and be the right size before the call. The first line of the .csv is the sample count, so I can take that line, parse it as a UInt32 and allocate RawWaveform from it. After the read, FileSettings.FileSize_Samples gives the length. I size LogWaveform, MovingAverageWaveform and StandardDeviation from it and run WaveformUtils_ConvertToLogDomain, so the rest of the pipeline sees the same arrays it gets for other formats. A missing or malformed first line will throw. That probably needs a look at how the surrounding handler deals with exceptions.

In the display routine, the annotation loop walks EventList, but nothing fills it first. locateWaveformEvents depends on prePulseNoiseFloor and WfTopTxStartPos, so I call it right after both are computed. Tests should check that the loaded waveforms have FileSize_Samples elements and that EventList is populated before annotation.